Several internal helpers in Module1 that wrap the visual set index structure have short names that say nothing, such as prb, pqz, pqw, pqu and oak. They mark visual and colour slots unassigned, read the entry a slot shows, and apply a visual set to a visual. Someone reading the visual set editor code cannot tell what these calls do without opening each helper. The helpers should have descriptive names so the call sites explain themselves. Behaviour must not change.

Each of these helpers in Module1 is a one-line wrapper over ls.VisualSetIndices or ls.VisualSet. prb writes 1 into mVisualUnassigned at the slot index. pqz does the same for mColorUnassigned. pqw and pqu return the entry from mVisualIndex and mColorIndex. oak forwards all its arguments, including debugName and force, to ls.Globals.VisualSet_Apply. The doc comments describe them, but the names carry no meaning. So at the call sites in the editor, such as the unassign paths, the apply-on-first-show guard and the label updates, a reader has to jump to each definition.

I will rename each helper after the structure and the operation: VisualSetIndices_SetVisualUnassigned, VisualSetIndices_SetColorUnassigned, VisualSetIndices_GetVisualIndex, VisualSetIndices_GetColorIndex and VisualSet_Apply. The last one deliberately uses the same name as the ls.Globals function it forwards to, so the link is obvious. I am not removing the wrappers or inlining the field access at the call sites. The call sites stay tidy, and the cast from the enum slot to an int index stays in one place. Signatures, parameter types and bodies stay identical.

The editor's callers have to switch to the new names: two unassign calls, the VisualSet_Apply call and the two index reads that feed the bounds checks. After that I still need to search the whole project for any remaining use of the old names. These are internal static methods, so the compiler will flag anything I miss. No runtime behaviour changes. A check only needs to confirm that the build succeeds and that unassigning, the index label display and the first apply still work as before.